The helper that clicks Yes on the client's confirmation dialogs during screen tests exists twice inside ScreenJobTests, once Friend and once Private, and the report tests reach into ScreenJobTests to borrow it. I want one shared copy that every screen test uses.

Today fnAnswerYes is defined twice in code declared as ScreenJobTests. One copy is Friend Shared and the other is Private Shared. Both start a 200 ms Timer that presses btnYes on each open frmNotification whose btnYes is visible. If those declarations make up one class, the two same-signature members clash. Even if they do not, ReportJobTests depends on a test class's internals only to get a dialog clicker. That helper is not specific to the screen jobs. It belongs with ScreenSession, which already sets up and disposes the Session and Server these tests share.

I'll move a single Friend Shared copy into ScreenSession, delete both old copies, and point every caller at ScreenSession.fnAnswerYes. The callers are the scenario delete, the bulk deletes, the manual-punch delete, and the two report-side deletes. I won't change the behaviour, so callers still have to Stop the timer. The existing tests that delete after a Yes still cover it, so they should pass unchanged once the build succeeds.